The formula editor's operator buttons (the comparison buttons writing into the expression box and the arithmetic buttons writing into the formula text box) put the symbol in the wrong place when the box's text starts with spaces. The symbol lands a few characters to the right of the caret, shifted by the number of leading spaces. The symbol should go exactly where the caret sits, so users can build formulas without fixing them by hand.

Both click handlers trim the box's text and then split that trimmed string at an index to insert sb.Text. The index is the caret's SelectionStart, capped at the trimmed length. SelectionStart counts positions in the untrimmed text, though, so any leading whitespace shifts the split point right by that many characters. Trailing whitespace is already covered by the cap, since a caret past the end of the trimmed content just clamps to its end. The fix is to subtract the count of leading whitespace (Text.Length minus Text.TrimStart().Length) from SelectionStart before applying the cap, so the index refers to the trimmed string.

The subtraction creates a new edge case. If the caret sits inside the leading spaces, the result goes negative, and Substring would throw. I wrap it in Math.Max(0, …), which puts the symbol at the start of the trimmed text. That matches where the caret visually is once the spaces are gone. I could stop trimming altogether and insert at the raw caret, but the handlers clearly mean to normalise whitespace, so I keep the trim and only fix the offset. The same pattern probably appears in the other operator handlers in this form and still needs a look. Tests should cover leading spaces with the caret mid-text, the caret inside the leading spaces, trailing spaces with the caret at the end, and text with no whitespace, where behaviour must stay the same.